In RuleEvaluator's browser-policy path, the two optional evidence variables are named hkcuEvidence and hkcuRecEvidence. The names are misleading. The first holds whichever hive was not picked as primary, which can be HKLM. The second holds the Recommended-subkey reading, which can come from either hive. A comment above them even warns that the name does not match what the variable holds. Anyone reading or changing the precedence logic can easily misunderstand which hive they are handling. Please give these variables names that describe their role, with no change in behaviour.

For BrowserPolicy rules, the evaluator reads the value from both HKLM and HKCU. It takes HKLM as primary when HKLM's read status is Success, AccessDenied or Error, and otherwise takes HKCU. It then stores the other hive in hkcuEvidence using ReferenceEquals(evidence, hklm) ? hkcu : hklm. When AlsoCheckRecommendedSubKey is set, it reads the Recommended subkey from both hives with the same precedence and stores the result in hkcuRecEvidence. That result may be recHklm, recHkcu or null. Both variables then go to InterpretEvidence. Neither name matches its content: the first is secondary evidence from either hive, and the second is recommended evidence from either hive. The comment beside the declaration exists only to warn readers about this.

I'll rename them to secondaryEvidence and recommendedEvidence. I'll also rewrite the comment so it explains what secondary evidence means, rather than apologising for a bad name. Rewording the comment alone would leave every later use site misleading. Restructuring the precedence code into a helper would be a larger change than a naming problem needs. The Chinese comments about HKLM precedence are accurate and stay as they are.

The rename has to reach every use. That means the declaration, the assignment from the ReferenceEquals ternary, the Recommended-subkey ternary, the explicit null assignment in the else branch, and the argument list of the InterpretEvidence call. These are locals, so nothing outside the method breaks. The argument order to InterpretEvidence must stay the same. InterpretEvidence has its own parameter names, which may carry the same hkcu-based wording and need a look as well. For non-browser rules, both variables stay null just as before.

Behaviour does not change, so no new test is strictly required. Existing tests for browser-policy evaluation should still pass unchanged. Those tests should pin down three cases: an HKLM hit where HKCU becomes the secondary evidence, an HKLM miss where HKLM becomes the secondary, and a Recommended subkey found in only one hive being passed through, or null when neither has it.